The Oblivion multiplayer SDK still uses the old `OblivionMp.Sdk` and `BraviLor.Sdk` namespace spellings. Other code already uses `OblivionMP.SDK` and `BraviLor.SDK`, so the two conventions no longer line up. Script authors need one consistent `OblivionMP.SDK.*` namespace to import, so the legacy API needs to build against the renamed namespaces.

This legacy API file declares itself in `OblivionMp.Sdk.Api`. It imports `BraviLor.Relay.Client.State`, `BraviLor.Sdk.Common.Entities` and the `OblivionMp.Sdk.Entities.DroppedItem`/`Player` namespaces. Code such as the internal `Markers` class already lives under `OblivionMP.SDK`, and the entity files are moving to `OblivionMP.SDK.Entities.*`. After that move, these usings would point at namespaces that no longer exist. The client relay state namespace also appears to be moving under `BraviLor.SDK.Client.Relay.State`. I probably need to confirm that against the referencing project.

I'm only changing the namespace declaration and the usings here. The legacy behaviour of wrapping entities in new ReadyMainCharacter and similar wrappers stays as it is, so existing scripts keep getting the same API under the new names. The sibling entity, extension and `SDK` facade files need the same rename. Since the old names disappear, scripts importing `OblivionMp.Sdk.Api` must update their usings. A build of the whole solution is the real check. A test should resolve the legacy API types under `OblivionMP.SDK.Api`.